The zone-entry message declares its "myself" payload as its own nested type, holding currencies, character info, nature list and stats. The dungeon-entry message has an identical nested copy. Client code that handles the player's full character snapshot therefore has to deal with several unrelated types that carry the same data, and any change to that shape has to be made in more than one place. The zone-entry message should carry the player snapshot as the shared, top-level all-info message, so every place that receives it can treat it the same way.

Right now the message class for entering a zone has a nested MyselfInfo class. Its required proto members are currencies (tag 1, twos-complement int), info (tag 2, PKS_ZC_CHARACTER_INFO), nature (tag 3, PKS_ZC_NATURELIST) and stat (tag 4, PKS_ZC_CHARACTER_STAT). The outer message's myself field, tag 2, is typed to that nested class. The dungeon-entry message has the same nested class, and the family damage and war-buff messages follow the same pattern with their own nested item types. So the same logical record exists as several separate CLR types. Handlers cannot share code, and the duplicates can drift apart.

For this file, I'll change the _myself field and the myself property to PKS_ZC_CHAR_ALL_INFO, a top-level contract, and delete the nested MyselfInfo entirely. The RESULT enum stays as the only nested type. I'm not keeping MyselfInfo as a subclass or alias of the shared type. Leaving it in place would keep the ambiguity this work is meant to remove, and the related messages are being moved to their shared types in the same pass. ProtoMember 2, IsRequired and DataFormat.Default on myself stay as they are, so the wire tag for this field does not change.

The main risk is wire compatibility. The field's bytes only decode correctly if PKS_ZC_CHAR_ALL_INFO uses the same member numbers and encodings as the old nested class: currencies as twos-complement int on 1, info on 2, nature on 3, stat on 4. I still need to check that definition. If it adds required members the server doesn't send, deserialization will fail. Any caller that names PKS_ZC_ENTER_ZONE.MyselfInfo will stop compiling and needs to switch to the shared type. That probably includes zone-entry handlers that copy currencies or stats out of the message. Callers that only go through the property accessors (.myself.info and so on) should keep working as long as the member names match.

A test should serialize a message with the old four-field layout and deserialize it as PKS_ZC_ENTER_ZONE. It should assert that myself is a PKS_ZC_CHAR_ALL_INFO whose currencies, info, nature and stat carry the original values. It should also round-trip the message to confirm tag 2 is unchanged. A matching check for the dungeon-entry message, field 8, would show that both now share one definition.